Our AndroidX fragments are cluttered with casts that do nothing. Code like "((Activity)Activity).RequestedOrientation" pulls in an Android.App import just to cast a FragmentActivity to a type it already is. Other files have single-use locals as well. Please remove this noise so the fragments read plainly, and leave orientation, blur and dismissal behaviour exactly as it is.

In the blur fragment, the Activity property of an AndroidX Fragment is already a FragmentActivity. That type derives from Android.App.Activity, so it already exposes RequestedOrientation, Resources and FindViewById. The casts to Activity and the parenthesised "(Activity).FindViewById" add nothing. The cast also forces a "using Android.App;" import. That import clashes in name with the Activity property, which is probably why the cast form looks odd. The same file calls Activity.SupportFragmentManager directly with no cast, which shows the property is typed as FragmentActivity. I will drop the casts and the import. I am not renaming anything or adding a helper, because plain property access is the simplest clean form.

The behaviour must not change. On show, the fragment still locks to Portrait or Landscape based on the current configuration, builds the blur from Android.Resource.Id.Content, and keeps both inside the existing try/catch. On dismiss, it still resets the orientation to Unspecified before removing itself. Nothing else in the file uses Android.App, so the import can go, and the compiler will confirm this. In the dialog fragment I will remove the "Activity as Activity" cast and inline the width and height locals. In the conversion utility I will return the dp expression directly. A smoke test should check the orientation lock and its reset on show and dismiss.